This BOOTP device class now sits on a shared BOOTP base class. Its handling of IP-change results and its own protocol setup are not used when the base class's worker thread or setup path calls them. Change-IP results should reach the registered callback, and the class's own ports and packet size should be used.

Right now CallbackChangeIpFunc is declared `virtual public`, and InitProtocol is a plain `protected` method. Both share a signature with members that the shared base class and the worker-thread interface probably declare as overridable or abstract. So they start new slots or hide those members instead of replacing them. Any call made through a base reference, such as the change-IP thread reporting a result or the base setup path opening the socket, goes to the base version. The result would then be dropped, or the base defaults used. If the base members are abstract, the class does not even compile.

I am marking both as `override`. Using `new` would only silence the warning and keep the hiding, which is the wrong fix. The body of InitProtocol calls the four-argument overload on base with 2, 17, 10669, 2848. That is a different overload, so it does not recurse. The callback body stays as it is and still does nothing when no callback is registered. Any sibling device classes on this base probably need the same change and should be checked. A test should drive the class through a base-typed reference and pin down two things. A change-IP result must reach the registered delegate with the right MAC. Setup must bind with the class's own parameters, not the base defaults.